The converter's handling of class declarations (Inherits, Implements, Partial, constructors, designer fields, Narrowing operators, default properties) needs operations that the type-symbol class doesn't offer, so those paths can't build. The type symbol should be able to take its base type from another symbol or from a name plus generic arguments, and remember whether the base type has been set. It should merge partial and access-modifier information across partial declarations and record a default property. It should also collect narrowing-conversion targets without duplicates and answer whether it implements a named method callable with a given argument count.

Today the abstract type class `Copyright_LorriVik_g551` tracks member names, nested type names, initializers and abstract members. It can store a base type through `SetBaseType(name, arity)` and add interfaces. The conversion pass now asks much more of the current type. It calls `SetBaseType` with another type symbol, reads `BaseTypeState`, and calls `SetBaseTypeName` and `MarkBaseTypeSet`. Other declaration paths probably need constructor, partial, designer-field and conversion bookkeeping too. None of that exists on the class, so the build breaks and the information gets lost.

I'll keep each addition a thin layer over state the class already owns. The overload of `SetBaseType` that takes a symbol just forwards that symbol's `_g277` name and `Copyright_LorriVik_g276` arity to the existing name-and-arity form. `SetBaseTypeName` uses the resolved name when it isn't empty and falls back to the raw name otherwise. It counts arity with `_g780._g789` only when generic arguments are present, and uses 0 otherwise. `BaseTypeState` starts as `NotSet`, and only `MarkBaseTypeSet` moves it to `Set`. That lets the caller avoid re-registering a base it has already recorded from an earlier partial declaration. The string-based `AddConstructor` detects the shared keyword and a parameterless `New()` in the line. It then delegates to the existing boolean overload, so constructor logic stays in one place.

Partial classes are the main edge case. `UpdateDeclaration` ORs `IsPartial`, so once any declaration says Partial the flag stays set. It overwrites `AccessModifier` only when a non-empty modifier arrives, so a later bare `Partial Class` doesn't wipe out a `Public` seen earlier. `AddNarrowingConversion` ignores empty return types and skips duplicates, because the same operator can be seen again in a later pass. `AddDesignerField` just registers a member name, and `AddInterfaceMember` goes through `_g549` with user-code origin.

For implemented members I keep a separate list rather than reusing `_abstractMembers`, so these entries don't mix with the abstract ones. `AddMethodSignature` parses the parameter list through `_g2820._g2018.ParseParameters` to get total and required counts. It records the name and stores an `AbstractMember` holding those counts. `ImplementsMember` matches the name with `_g558.Copyright_LorriVik_g561` and accepts a call when the argument count is at least the required count and at most the total. That way optional parameters count as satisfied.

While I'm here I'm giving a few names clearer spellings. `_g547` becomes `HasMember` and `AddFieldMember` becomes `AddField`. On `TypeNameReference`, the duplicate check in `AddInterface` uses `TypeName` and `GenericParameterCount`. The symbol table's base-type walk is switching to those same property names. Every other caller of the old names still needs a look so nothing is left referring to them. The conversion code now reaches the current type through `_g2820._g2018._g1135` and aliases `TypeSymbol` to `_g2919`. Because of that, these members have to be reachable from `_g2919`, probably through inheritance from this class.

Tests should pin down the following. `ImplementsMember` returns true at both the required-count and total-count bounds and false just outside them. The partial flag stays set after a later non-partial declaration, and an empty modifier doesn't overwrite an existing one. Narrowing conversions come back deduplicated, with empties dropped. `SetBaseTypeName` prefers the resolved name and computes arity 0 with no generic arguments. `BaseTypeState` moves to `Set` only after `MarkBaseTypeSet`.